Typing in the Notes page of a view does not mark the view as changed, unlike other edits to the view. So the window title does not show unsaved changes, and leaving the view does not ask to save. Notes can be lost silently. Notes edits should count as view changes.

VDMMain already has a TxtNotes_KeyPress method that calls ChangesMade(). Nothing wires it to the text box, though. It lacks a Handles clause, and probably no AddHandler hooks it up elsewhere. So a key press in TxtNotes never reaches ChangesMade, and GlobalVars.ViewChangesMade stays False. The smallest fix is to add Handles TxtNotes.KeyPress to that method. That matches how WithEvents controls are usually wired in this form. It also avoids adding an AddHandler call in some load path, where the handler could end up registered twice. I should still check that nothing else already attaches it with AddHandler, because that would make it fire twice.

The test sets a fresh CurrentInfo, clears ViewChangesMade, and raises a key press on main.TxtNotes. It calls the protected Control.OnKeyPress through reflection, since there is no public way to fire the event. Then it asserts the flag is True and resets it afterward so other tests are not affected. A fresh CurrentInfo is probably needed because ChangesMade reads the run info when it updates the title.